Several drawing settings are read back as whole numbers even when a fractional value is stored. Setting YScale to 1.5 gives 1 when the setting is loaded. The settings dialog has the same problem: ToolTipTextSize, YScale, ReportChartTextsize, ReportChartDatumBoxWD and LTScale all lose their fractional part, so a stored 9.5 tooltip size shows as 10. Users who enter decimal scales or sizes see them silently changed. These settings should keep the fractional values they were saved with, both when loaded and when shown in the dialog.

Right now xGetNumericValue has an int overload and a double overload, and the default argument decides which one runs. XScale already uses 0.1, so it goes through the double overload and keeps fractions. YScale, ToolTipTextSize, ReportChartTextsize, ReportChartDatumBoxWD and LTScale pass integer literals (1, 10, 15, 50, 1). Those calls pick the int overload, and it turns a stored "1.5" into 1 and a stored "9.5" into 10. The comments in the code say this outright, so the cause is the choice of overload, not the parsing.

The smallest fix is to pass double literals (1.0, 10.0, 15.0, 50.0, 1.0) so these calls pick the double overload, the way XScale already does. I could instead change the int overload to parse as a double and then round, but it would still return an int and lose the fraction. Other callers may also depend on integer results, so I leave that overload alone. GVar.Misc.YScale has to hold a double for the assignment to compile; that needs a check, but XScale gets the same kind of double, so it is probably fine. In the dialog, Math.Abs now takes a double, so -9 still shows as 9. The stale comments about int fallback get corrected or removed.

A whole-number value such as "10" will still print as "10" through double.ToString. Values written with a comma or in another culture depend on how the double overload parses, and that is worth a look. A test should store "1.5" for YScale and expect 1.5 back. It should also store "9.5" and "-9" for ToolTipTextSize and expect the dialog to show "9.5" and "9", and confirm that the defaults still apply when a setting is missing.